After a screenshot is captured, the Android gallery refresh receives the fixed "saved to" message text instead of the actual file path. The gallery should be given the real saved path, while users still see the same confirmation message. Otherwise the photo never shows up in the album.

In CaptureScreenCallBack, imgPath holds the path returned by SaveTextureAs. The code then reassigns imgPath to the fixed Chinese confirmation string so that it can be passed to the MessageBox. That overwritten value is what goes to jo.Call("updateAblum", imgPath). So the Android side gets a display message, not a file path, and probably cannot register the new image with the gallery. The reuse of one variable for two meanings is the whole cause.

I'll pass the confirmation text directly to ShowPlane and leave imgPath untouched for updateAblum. The reassignment has to go, not just get moved, because nothing else needs the text stored. While I'm here, I'll wrap the AndroidJavaClass and AndroidJavaObject in using blocks so their JNI references are released after the call. The method name "updateAblum" stays as it is, since it has to match the Java side. A test should check that the path handed to updateAblum equals the one SaveTextureAs returned, and that the message text is unchanged.